Adding a driver whose current model is null makes the device table population crash, because building the usage-rank key for that device throws. A device without a model should still get a row and a usage rank, like any other device, rather than aborting the whole operation.

Right now GetDeviceUsageRank calls CreateDeviceUsageDictionaryKey, which builds the key from the manufacturer, then an underscore, then model.ToUpper(), another underscore and the version. When the model is null, the ToUpper call throws before the ranking lookup is ever reached. The row-filling code passes driver.Models.ValueAsString straight in, so any driver with no current model value breaks table population. Comments at both call sites even note this crash. I could guard each caller, but the key builder is the single place that dereferences the model, so the fix belongs there: treat a null model as an empty string. The key for such a device then becomes the manufacturer, two underscores, and the version. That is a stable key, and it still reads as "no model", so ranking falls back to whatever the lookup gives an unknown key. I assume that is probably 0, going by the "every device ranks 0" comment, though I'd check the lookup itself.

Once the fix is in, the two warning comments are wrong and have to go. A null manufacturer already works, since it is passed to the StringBuilder constructor rather than dereferenced. A test should call GetDeviceUsageRank with a null model and expect a rank with no exception. It should also check that the key for a null model equals the key for an empty model.